Mixpanel events and profile updates always go to Mixpanel's track and engage endpoints, which are fixed in the client over plain HTTP. Changing where these requests go, for example moving to HTTPS or routing through a proxy, needs a new client build. The two destinations should instead come from the remote app configuration's list of named URLs, so they can be changed from the server.

Today the Mixpanel manager keeps two string constants, EventsMixpanelEndPoint and ProfileUpdatesMixpanelEndPoint. Each holds a full Mixpanel URL for /track/ and /engage/. SendRequest Base64-encodes the JSON and passes the constant straight to MixpanelNetCommand.SendMixpanelRequest. The address is therefore compiled in, and the remote config has no say in it. The remote config already exposes a set of named URLs through ConfigurationData.RemoteAppDataConfig.Urls.UrlsByName. Looking each Mixpanel endpoint up there by name is the smallest change: every caller that picks between the event and profile endpoint keeps working untouched.

I'll keep the two constants and their names but change their values to the lookup keys "MixpanelTrack" and "MixpanelEngage". A short comment will say they are key names, not URLs. In SendRequest I'll resolve IConfigurationManager from IocManager.Default when the request is sent rather than caching it, because the configuration may load after the manager is created. That needs the Configuration and Modularity usings. Open questions: whether the remote config actually defines these two names, and what UrlsByName returns for a missing name (null, empty, or an exception). I need to check both, along with any event that fires before the remote config is ready. A test should confirm that tracking an event and updating a profile each send to the URL configured under its own name, and it should cover what happens when an entry is missing.